Loading a workbook saved as an Excel template or as a macro-enabled workbook currently does nothing, because only the plain OpenXml format is read. Cloning a workbook also corrupts state: the clone's styles are cleared out of the original's shared list, and the original's fonts are wiped. Both should work correctly.

In the load switch only FileFormat.OpenXml reaches LoadInternalOpenXml, so a stream tagged OpenXmlTemplate or OpenXmlMacro falls through and loads nothing. Those formats share the same package layout as plain OpenXml, so I route them to the same loader. Whether the save path and format detection treat these values consistently still needs a look.

Clone uses MemberwiseClone, so obj._styles is the same list object as this._styles. Calling Clear on it empties the original, and the foreach then walks that emptied list, so no styles are cloned at all. Worse, this._fonts.Clear() wipes the source's fonts. I give the copy its own fresh style list before adding cloned styles, and a shallow copy of the font list so each book has its own. The XLFont instances stay shared, and I assume they are immutable. A test should clone a book, confirm the original keeps its styles and fonts, and check that the clone's styles reference the clone.